When the rotate screen in the check scan flow is left with back instead of OK, the phone stays locked in landscape on the page it returns to. Leaving that screen by any route should hand the device back its normal orientation, so the flow is not stuck sideways.

Right now the view model locks landscape with `_orientationService.LockOrientation(DeviceOrientation.landscapeOnly)` while it loads, and the existing comment admits the lock is only released in `OkTapped`. Going back with the back button or shell navigation skips `OkTapped`, so nothing undoes the lock, and the upload check view comes back sideways. The fix belongs at the point every exit passes through, not in each exit path. So I override `OnNavigatedFrom`, call the base, then call `SetDeviceOrientation(GlobalSettings.Instance.DeviceOrientationMode)`. That restores whatever mode the app is set to, which is better than forcing portrait.

When OK is tapped, the orientation may get reset twice. Since both calls restore the same setting, that should be harmless, though the `OkTapped` path is worth a second look. I also update the comment to name both release points. The test opens the rotate screen and asserts Landscape. It then navigates with `GoToAsync("..")` and checks that, back on `UploadCheckView`, the requested orientation eventually stops being Landscape.